Several names in the trigger code say the wrong thing about what they hold, which makes it hard to read. The two delegate fields the trigger calls to run a matched macro or script are named as if they only serve tests. The counter in the pattern prefix-table loop is called a regex index, though no regex is involved. Nearby code has the same problem: numbered menu items, a handler named after parity for a transparency box, and opaque byte variables. Names should say what the things are, and behaviour must not change.

In Trigger, the internal constructor takes a trust check and two Action<string> delegates and stores them in testMacro and testProcess. When the trigger fires and the macro or script text is non-empty, the matching delegate is called if it was supplied. Otherwise the trigger falls back to its own engine, or starts a new external program only once any previous one has exited. The "test" prefix suggests these delegates exist only for tests. Their real job is to run the macro or the process, so runMacro and runProcess are better names. In the prefix-table loop, regexIndex holds the length of the current longest proper prefix that is also a suffix, as the "abab" gives 0, 0, 1, 2 comment already says. Nothing there is a regex, so prefixLength is the accurate name. I am leaving the constructor parameter names alone, because callers are unaffected by them.

These are private fields and a local variable, so only this file is affected. The related renames elsewhere reach further. The XMODEM separator and cancel item are protected on MDIChild and are removed by subclasses. The transparency handler is wired up in the form's initialisation code, and a comment names it too. Every one of these references has to move with the rename, or the build breaks or a comment ends up stale.

Because nothing in the logic changes, a test should pin down behaviour that stays the same. The prefix table for "abab" should still be 0, 0, 1, 2. When a trigger is built with its own delegates and fires with non-empty text, the macro text and script text should still reach those delegates.